Until the first Update runs, the language manager has no texts loaded, so anything that asks for a translation during Awake or Start, or on the first frame, gets back the raw key. Texts should be available from the very first frame, in whatever language is known at that point.

Right now Awake only clears allDone. The static texts dictionary is first filled in the first Update, by draining the LoadLanguage coroutine synchronously with UISettings.defaultLanguage. That timing is deliberate, because by then every Start has run and PlayIntroSound has set the default language. The catch is that anything looking up a text before then gets the key itself as a fallback. I'll make Awake load once when texts is empty, using whatever UISettings.defaultLanguage holds at that moment. The Update reload stays as it is, so the language chosen in Start still wins. I don't want to move the whole load into Awake, because that would lose the ordering guarantee.

Both call sites need the same loop that drains the enumerator, so I'll pull it into one static Load helper. Because of the Count check, a second LanguageManager, or one created after a scene reload, won't load again in Awake. Update still reloads in that case. A test should check that a lookup made during Start returns translated text rather than the key. It should also check that after the first Update the texts match the language set in Start.